When computing a min/max range for date levels in a widget, the summary type comes from the first field in the list instead of the level that actually matched. The result can also be null, which makes the count check throw. The summary type should follow the matched level, and a null result should count as no data rather than crash.

Right now, when `levels` is non-empty, `summaryType` is taken from `fields[0].SourceQueryField.Expression`. That is the first field overall, not the matched level. If the first field isn't the level being processed, the type is wrong, or it falls back to a default `OneArgFunctionInfo`, which gives something like "year". The code that follows branches on `levels[0].DesiredType`, so the summary type should come from `levels[0]` as well. That keeps the two in agreement.

The second problem is `minMaxList`. It is built with `result?.Rows...`, so a null `result` yields a null list, and `minMaxList.Count` then throws. I'll use a null-conditional count so that a null list compares as not greater than zero and skips the block, the same as an empty result. I'll also update both comments to match. Tests should cover two cases: fields whose first entry differs from the matched level, which should produce the level's function type, and a null result, which should be skipped without an exception.